The Callejon puppet script for Matt's intro wraps every access to its body-part sprites in a redundant cast to Component before calling GetComponent. Examples are the body sprite, played normally, inverted, or after a short delay, and the arms control that drives keyframes. The casts add noise and make the animation logic harder to read and review, and the same pattern runs through the neighbouring Callejon cinematic scripts. I want these call sites to read plainly, with behaviour left exactly as it is: the same clips, the same delay, and the same keyframe flags.

Today MattIntroCallejonPuppet reaches its sprites through expressions like ((Component)mBodyParts.mBody).GetComponent<tk2dAnimatedSprite>(), and does the same for mBodyParts.mArmsControl. This happens in the branches keyed on parameters.vector1.z being 1 or 2, in the mParameters.vector1.y keyframe call, in the DelayedPlay coroutine after its 0.16666667-second wait, and in AnimationEventDelegate when frame.eventInt is 1. The cast is an upcast to Component. Because mBody and mArmsControl are probably Component-derived already, GetComponent resolves to the same Unity method with or without it. So the cast is purely noise, and I can drop it without changing what gets called.

I considered caching the tk2dAnimatedSprite in a field, since it is fetched repeatedly. But that would change when the lookup happens and could go stale if the body parts are swapped, so I keep the per-call GetComponent and only strip the cast. I still need to confirm that mBody and mArmsControl really derive from Component. If either were a plain interface or a non-Component type, removing the cast would break compilation rather than behaviour. The compiler will tell me immediately.

The same cleanup belongs in the sibling scripts, so the Callejon area reads consistently. In CallejonBarIntroScript and CallejonCinematics the same Component casts wrap gameObject, transform and GetComponent<Renderer>() accesses. In EscenaCorchazo, a (InteractiveZone)null argument to ExecuteActions can become a bare null, as long as no overload makes that ambiguous. There is no logic to test beyond it compiling. A quick play-through of the intro should show the same clips, including the "Inv" variant, and the same keyframe flag behaviour.